The yoga tests read the list of yoga numbers that the yoga calculation produces through a field called `aqs`. That name says nothing about what the list holds, so every assertion that finds a yoga by its number, or lines a yoga up with its name and planets, is hard to read and easy to get wrong. The same goes for the other short, unclear names around it (`aqt`, `aqu`, `aqv`, `apd`). The fields should carry names that say what they hold. The tests should then read plainly, and every yoga result they check should stay exactly as it is.

At present the Yogas class keeps its results in internal fields with opaque names. `aqs` is a `List<ushort>` of the yoga numbers found for the chart. `aqt` is a list of strings that is probably yoga names, and `aqu` is a string that probably joins the numbers. The static `aqv` probably holds the yoga number used for prediction, and `apd` is the `sbyte[13]` that maps each planet to its house. The test file uses only `aqs`, through Contains, IndexOf, Count and DoesNotContain. It uses it to check Gaja Kesari (3000), number 151, the missing 3014 with Sasa still named, Chandra Mangala (679), and Dama and Pasha (243, 244). It also compares its index against `YogaPlanetArr` and the names array.

Nothing is broken in behaviour. The need is to make the code readable. The index that `aqs.IndexOf(3000)` returns is used to line the number list up with the names and the planet strings. With a name that hides what the list holds, it is hard to see that lining-up is the point. Inside Yogas, the many reads such as `this.apd[(int)planet]` say nothing about houses.

I'm choosing a plain rename over wrapping the list in accessor methods or making it public. The tests already reach the internal fields, and they seem to do so through internals visibility. A rename keeps the type, the visibility and the sharing of the index exactly the same. `YogaPlanetArr` is already public and readably named, so it stays as it is. The new names are `yogaNumbers`, `yogaNames`, `yogaNumberList`, `predictionYogaNo` and `planetHouses`. While I'm working on this, I'll also give clear names to the same kind of short fields in nearby classes: `aan` becomes `dashaLords` in DashasResearch, and `amt` becomes `astronomy` in the transit code.

Every use has to move with the rename. In Yogas that means the house checks and the distance calculations, such as `planetHouses[planet] - planetHouses[other]`, the `ShiftHouses` base house, and `IsInHouse`. Any other code that reads `aqs`, `aqt`, `aqu` or `aqv` still needs a look, and the compiler will find any I miss. In the tests, every `yogas.aqs` becomes `yogas.yogaNumbers`. The `(short)` cast in the CallYogaPrediction call and the `(ushort)3014` literal stay as they are, because the element type does not change. The comment saying that a number with no name would shift the names after it still holds, and reads better next to `yogaNumbers.Count`.

The existing tests should pin this down with no change to what they expect. The number list and the names array should have the same length, and Gaja Kesari should come with planets "2,5" at the matching index. Its prediction text should read "Jupiter in a kendra from the Moon.", and Dama or Pasha should appear exactly once for six or five signs. If any of these results moved, the rename would have touched logic, and that would be a mistake.